In the custom column mapping wizard page, the label that sits above the comparison keys combo box is held in a field named `tDB`. That name says nothing about what the control is. The layout comment already calls it "lbKeys", and its localized string resource is `DataComparisonCustomColumnMappingForm_lbKeys_Text`, so the field name disagrees with both. Please give the label a name that matches its purpose and fits those conventions. This keeps the layout code and the string initialization readable. Nothing the user sees should change.

Right now the label is declared as `tDB` next to `cbKeys`. It is created in the layout setup and added to `tlpLayout` at column 0, row 0, directly above `cbKeys`. It gets a margin of 8, 0, 8, 4 and the default text "Comparison keys: ". In `InitializeStrings` its text is replaced with `CompareRes.DataComparisonCustomColumnMappingForm_lbKeys_Text`. The comment over its property block already says "lbKeys", and that name also pairs naturally with `cbKeys` and `lbInfo`. The field name `tDB` is the only thing out of line, and it reads like a database reference.

The fix is a plain rename of the field from `tDB` to `lbKeys`. I apply it to every reference: the declaration, the construction, the `tlpLayout.Controls.Add` call, the three property assignments, and the assignment in `InitializeStrings`. I keep the layout, margin, location, default text and resource key exactly as they are, so the label still shows the same text in the same place. I won't touch the resource key, because it already uses the `lbKeys` name.

The field is private, so other types probably can't refer to it. It's still worth searching the project for `tDB` in case something reaches it by name, for example through reflection or a designer file. The compiler will catch any reference I miss inside this class. A test could check that the wizard page builds its layout and that the label above the keys combo box shows the localized comparison keys text.